When the slider bar is full and its width already matches the target, it gets hidden, but the controller keeps running its per-frame update on a bar nobody can see. Once the bar is full and hidden, the controller should stop updating. This avoids pointless per-frame work.

In the update path I clamp curPercent and compute fgScaleX from background.scale.x. If foreground.scale.x differs from that value, a new tween starts. If they match and _cur >= _max, the code only calls EnableForegroundAndBackground(false). The component itself stays enabled, so every later frame repeats the same comparison and the hide call for a bar that is already invisible. The fix is to set enabled = false in that same branch, which gives the full-and-hidden state one clear end point. I am not just skipping work inside the method, because a flag check would still run every frame.

The catch is restarting. Whatever later changes _cur or _max, probably a setter somewhere else, has to set enabled back to true and show the bar again. Otherwise the slider stays frozen at full. That code still needs a look. The below-a-quarter blink logic after this branch no longer runs once the component is disabled, which is fine because a full bar never blinks. A test should check three things: a full bar whose width already matches ends up hidden and disabled; a bar still tweening toward full stays enabled; and lowering the value afterwards brings the bar back.